The game's level controller still finds its banner and full-screen ads under the old AdmobVNTIS names. The scenes now carry the ad objects as AdmobMIRETRA and AdmobMIRETRA_Interstitial. A level should find them, hide the banner at start and be able to show the interstitial again.

In Start, controlpanel fetches the banner with GameObject.Find("AdmobVNTIS") and a string GetComponent call, casts it to AdmobVNTIS and calls hideBanner at once. It then fetches the interstitial in the same way under AdmobVNTIS_Interstitial. The ad components and the scene objects that hold them are now named AdmobMIRETRA and AdmobMIRETRA_Interstitial. Under the old names, Find returns null and Start stops before the counters and the AudioSource are set up. The fix is to rename the two field types, the object names and the component type strings. I'll keep the existing lookup and cast style and not switch to generic GetComponent, so the change stays a rename.

Other scripts that look up these ad objects by name probably need the same rename, and I still need to check for them. A test should load a level and check two things: the banner is hidden after Start, and the interstitial reference is not null.